Every generated and hand-written serializer has to cast nested messages to ProtoItem, and arrays of messages to ProtoItem[], before passing them to ProtoOutput.Write. Without the cast the call would not reach the nested-message path. The result is noisy code that is easy to get wrong: a forgotten or incorrect cast silently changes which Write path runs. Callers should be able to pass a message field or message array straight to Write and get the same bytes on the wire as today. Existing null and empty handling must stay the same.

Today every Write method that emits a nested message or a list of them uses an explicit upcast. The effect config serializer does this for effectTime at key 0x3 and for the long run of optional effect fields from tickingEffect at 0x64 through rangedTargetingEffect at 0x83. Each field is checked against null, then passed as (ProtoItem) this.field. Model classes do the same with (ProtoItem[]) for arrays such as items, playedNodes, picks, raided and the BattleStageConfig resource arrays. The comment on effectTime states the reason plainly: the cast is what selects the nested object overload of Write. The caller's syntax is doing overload resolution, not the value's type.

That is the thing I want to remove. A field typed as some concrete message class, or an array of one, should resolve to the message path on its own. The casts are only needed because the overload set on ProtoOutput does not pick the message path for a derived type without help. Once Write accepts these arguments directly, every cast is redundant, and I can drop them all in one sweep. The wire format does not change: the same key, the same value and the same nested encoding.

The alternative would be to keep the casts and document them better, or to add per-type helpers. Both leave the failure mode in place, where a missing cast compiles and quietly goes down a different path. Fixing resolution at the call site, then deleting the casts mechanically, is less code and removes the trap. I still need to confirm how ProtoOutput's Write overloads resolve a derived message type and a typed message array. If the compiler could prefer some other overload, such as an object or generic catch-all, the bytes would change without any compile error.

The surrounding conditions stay exactly as they are, and several comments depend on that. Null fields are still skipped, so they read back as null, as the selector and position comments say. Arrays are still guarded only by != null, so an empty array is still written; the picks, items, extensions and attackSuccessResources comments rely on this. Unconditional writes such as completed, expiry, count and type keep going out even at zero or false. I am changing only the argument expression, never the guard. The effectTime comment about the cast selecting the overload becomes stale once the cast is gone, so it needs rewording or removing.

The change is not limited to this config file. Every serializer in both the config and model namespaces uses the same pattern, including BuildingCharge, BattleStageConfig, and the classes writing reward, alliance, player, flag, battleResult, villageLayout, titanLevels, deploySquad, castSpell and the rest. I want them all converted together so the codebase does not mix styles. I also need to search for any remaining casts in Write calls I may have missed, including single objects passed where an array overload exists.

A test should pin the encoding, not the syntax. I would serialize an effect config with effectTime and a handful of the high-numbered effects set, plus a model holding a non-empty array, an empty array and a null array. Then I compare the bytes against what the cast-based code produced. The test should check that the empty array is still present on the wire and the null one is absent. It should also check that nested messages round-trip through the reader with their keys intact, and that a key at or above 0x80, such as 0x80 through 0x83 or 0x3e8, still encodes correctly.